The number guard on agent replies drops sentences that restate a date the user gave in another format. For example, the user writes "15.3.2026" and the agent answers "2026-03-15", and that correct sentence is cut. A date the user already gave should survive reformatting.

Right now AllKnown walks every Number match in a sentence. It rejects the sentence as soon as a token has no Canonical form in the known set. In an ISO date like 2026-03-15, the pieces are matched as separate numbers, and some forms like "03" or "-03" probably don't canonicalise to anything the user's "15.3.2026" yielded. The whole sentence then gets dropped even though the date itself is known. The fix belongs at the date level. Loosening Canonical for loose numbers would let stray unknown numbers through.

So I first collect the IsoDate matches whose DateKey, built from the three groups, is in the known set. The ?? "" handles a null key for an invalid date, which then just never matches. Any number token whose Index falls inside one of those matched spans is skipped, using start ≤ index < end. Every other token still goes through the Canonical check. I'm assuming Numbers.In puts a DateKey for "15.3.2026" into the known set; that needs a check. A test should pin down that DropUnknown keeps "The site visit is on 2026-03-15." when the known set comes from the dotted form.